When a workbook contains a macro sheet, merging it back does not restore the original text in that sheet's hidden rows when hidden content is not processed. Worksheets already handle this. Macro sheets should behave the same, so hidden macro-sheet text survives a round trip.

The macro sheet merge path handles header and footer collections through enumerateHeaderFooterCollection, then moves on to the drawing relations. Unlike the worksheet path, it never calls enumerateHiddenRowCollection. So when settingWrapper.HiddenContentProcessing is not "On", the strings in hidden rows of a macro sheet are probably skipped at extraction and never restored at merge. They end up missing or pointing at the wrong shared string. I'll call the same routine, under the same condition, right after the footer handling. It gets MacroSheet.RowCollection and falls back to an empty ArrayList when that is null, since a macro sheet may have no rows. Reusing the worksheet routine keeps both sheet kinds consistent rather than writing a separate macro-sheet variant.

The test needs a fixture whose macro sheet "Notes" has hidden row 2 containing "Hidden macro text". It should check two things: that the merged sharedStrings.xml ends with that string after the translated "Zweites Blatt", and that the A2 cell in xl/macrosheets/sheet1.xml points to index 7.